The static flag in StaahFetchService that records whether the current culture's short date pattern starts with the day is called IsDBool. The name says nothing about what it means. It should be named clearly, and match the day-first naming used in the related date-handling code, so readers don't misread which format it signals.

Right now the service reads CurrentCulture's ShortDatePattern and looks at its first character. If it is "M", IsDBool is set false. If it is "D", IsDBool is set true. Any other first letter, such as a year-first pattern, leaves whatever value the flag already had, which starts out false. So the flag means "day first". The name IsDBool doesn't say that. The related date code I'm renaming elsewhere had the opposite problem: it was called isMonthFirst even though it was true exactly when the pattern started with D. That is the same trap. I'm renaming both to the day-first name, IsDayFirst here, because it states the true meaning. Inverting the logic to fit a month-first name would risk behaviour changes.

This is a rename only. The assignments and branch conditions stay the same. Every other place that reads IsDBool in this file still needs to be checked and updated so it compiles. A test should confirm that a D-pattern culture sets the flag true, an M-pattern culture sets it false, and a yyyy-first pattern leaves it unchanged.